Every call into the black box control in this class wraps `BlackBoxObj` in an explicit cast to `GBXCTRLLib.IBbx` before calling `BbxInitialize`, `BbxShutdown` or `Order`. This happens in about a dozen places: connect, disconnect, new orders, replaces, cancels, cancel-all, subscribe and unsubscribe, position, open-order and entitlement queries. The casts make these long calls harder to read and review. I'd like the calls written directly against `BlackBoxObj`. Nothing about what gets sent to the control should change: not the message ids, the arguments, or how `BbID` advances.

Each method in this class that talks to the black box reaches it through `((GBXCTRLLib.IBbx)BlackBoxObj)`. `Connect` casts before `BbxInitialize(GalteNorIP, GalteNorPort, 0)`. `DisConnect` casts before `BbxShutdown()` and then clears `ISConnectedToGalteNor`. Every `Order` call casts too. That covers `MSG_BBX_ORDER`, both `MSG_BBX_REPLACE` branches, the two `cpid`-based order paths, `MSG_BBX_CANCEL` (by GalteNor id and by `BBID`), `MSG_BBX_CANCELALL`, `MSG_BBX_SUBSCRSYMBOL`/`UNSUBSCRSYMBOL`, `MSG_BBX_GETPOSITION`, `MSG_BBX_GETOPENORDERS` and `MSG_BBX_GETENTITLEMENTS`. Many of these calls already run past a dozen arguments, so the cast adds noise exactly where the arguments most need checking.

The cast is only needed if the declared type of `BlackBoxObj` does not expose those members. No other file changes here, and the field's declaration stays as it is. So for the direct calls to compile, the declared type must already expose `BbxInitialize`, `BbxShutdown` and `Order` with the same signatures. That would be either the interface itself or a type that surfaces its members. I'll confirm this against the declaration before relying on it. If the declared type implements the interface explicitly, the direct calls won't resolve, and I'd have to rethink.

I'm calling the members directly instead of doing something the repetition might suggest. One option is a private property or local typed as `IBbx` that performs the cast once. That keeps a conversion nobody needs and adds a new name to the class. Another is to change the field's type, which would touch the declaration and anything else that depends on it, for no gain. Removing the cast is the smallest edit that gets rid of the clutter. It also leaves every call site looking like an ordinary method call on the field.

Behaviour has to stay the same call by call. Argument lists and their order don't change. That includes the cases where `default(GBXCTRLLib.GbxExchngId)` versus `REPLACE_SENDING_ORIG_ORDERQTY` decides whether a replace sends the remaining quantity, and the cancel that passes `GalteNorOrderID` in the tif-seconds slot with a local id of 0. The post-increment `BbID++` still runs exactly once in each call that uses it and in the same argument position, so local ids keep advancing as they do now. The `isConnected()` guards and the else branches around the calls are left untouched, and `orderTif`/`tifcode` are still computed just before the calls that use them. An explicit cast could in principle throw if the runtime object didn't implement the interface. With the field already typed to expose these members, that failure isn't possible from these call sites anyway.

Nothing else should need editing if the declaration checks out. I'll still search the project for other spots that cast `BlackBoxObj` the same way, perhaps in event handlers or partial classes. That way the style ends up consistent rather than half converted.

For tests, the aim is to pin down that each public entry point sends the same call with the same arguments as before. If `BlackBoxObj` can be replaced with a recording fake of the interface, a test can check each method. It would verify the message id, the side/type/mode placeholders, the symbol, quantities, price, exchange and destination ids, the tif, and the trailing id and spot price. It should check that consecutive orders get increasing `BbID` values. It should also check that `DisConnect` both shuts down and clears `ISConnectedToGalteNor`. Whether that kind of injection is possible still needs a look. If it isn't, a clean build plus a manual connect, order, replace and cancel against the control is the fallback.